The per-day hours shown for each assignment, and the task work totals added up from them, can come out in the wrong unit. Each day's work needs to be converted to real hours so the figures and their totals are correct.

For each day, the code asks the assignment's TPDList for the duration between that date and the next. It then converts the result by passing (int)TimeUnits.Hours to convertToUnits. That value comes from a separate TimeUnits enumeration, not from MPXDuration's own unit constants. Probably the two numberings do not match, so the duration ends up in some other unit. That wrong value feeds aDay.Hours, the running mTasks[k].TaskWork total and the string from FormatResource.

I will pass MPXDuration.HOURS, the class's own constant. Renumbering TimeUnits or adding a mapping between the two would risk every other use of that enumeration. Other places that cast TimeUnits before calling convertToUnits still need a look. A test should check that an assignment with a known amount of work on one day produces exactly that many hours. It should also check that TaskWork equals the sum of the daily values.